The toolbox test only checks that the tool prototypes merge when they are handed straight to the store's element operations. Users never do that: they drag a tool onto the diagram, and whether the drop lands on free space or on a shape decides where the element goes. Nothing tests that path, so a drop that the diagram refuses, or that ends up in the wrong owner or without a shape, would go unnoticed. I want the test to drop each tool onto a real diagram view the way the designer does, and check the result.

Right now DroppedPrototypesMergeIntoTheModelWithOneRootObjectOnly takes the prototypes from Tools() and calls ElementOperations.Merge and CanMerge against the model, the added PersistentObject and the PersistentRootObject. That shows the merge directives accept the right things, but it skips the presentation layer. No diagram is associated with the model, so no shapes exist. The test never finds out which element a drop point maps to, so it cannot tell whether dropping on a shape reaches that shape's element. It also never sees whether the diagram itself refuses a second root object or a property dropped on empty canvas.

I plan to create a dratenixDiagram in the same transaction as the PersistentObjectModel, associate the two, and host that diagram in a DiagramView. I get the diagram with DiagramTests.ShapeOf(m.Model), which the new diagram test class already provides, so I don't write a second presentation lookup. Then I call view.Drop with a DataObject that carries the ModelingToolboxItem under its own type, which is probably how the view takes the item from the toolbox. Each drop goes to a PointD. Free space is a fixed point at 20,20. To hit a shape, I use the centre of the target shape's AbsoluteBounds, found through ShapeOf. Going through the view tests hit-testing and the shape-level merge targets, which calling Merge on a chosen parent cannot do.

The order matters. The PersistentObject goes on free space first. Then a Property goes on that object's shape, then the root object on free space, then a Method on the root object's shape, then a Comment on free space. Each of these drops must return true. After that, a second root-object drop on free space must return false, because the model allows only one. A Property dropped on free space must also return false, because the diagram does not own properties. On the model side, the dropped object keeps exactly one property, the root object exactly one method, and the model exactly one comment. The diagram must end with three nested child shapes: the object, the root object and the comment. Properties and methods appear as compartment items, not nested shapes, so a count above three would mean something got a shape it shouldn't have.

Other code has to change with this. Tools() becomes internal so the diagram tests can reuse the same toolbox items, since they also build their tools through ToolboxTests.Tools(). The file needs the Diagrams namespace for DiagramView, PointD and Diagram, and System.Windows.Forms for DataObject. The test is renamed to talk about dropped tools rather than prototypes, because that is now what it exercises.

One risk is that DiagramView is a WinForms control, so it goes in a using block to be disposed inside the DslTestModel scope. It should not need a visible window for Drop. A second risk is that the fixed free point could overlap a shape placed by an earlier drop. That would make the later free-space drops hit a shape, so I should check whether auto-placement keeps 20,20 empty. The refused drops must stay refused and must not change the counts I assert afterwards.